Resetting or removing saved connections can collide with other code that touches the same connection lists at the same moment. ResetConnections clears the server, PAC and cloud lists and reloads settings, and RemoveConnection edits those lists, updates the persisted settings and saves them. Neither is serialized against other access to that shared state. A reset that lands mid-removal can leave a list null or a half-written settings entry, which risks crashes or lost favourites. Both operations should run atomically with respect to the rest of the connection bookkeeping, so the lists and saved settings always stay consistent.

ResetConnections nulls ServerList, PACList and CloudConnectionList and then calls Settings.Default.Reload(). RemoveConnection calls ContainsKey and Remove on those same three dictionaries and writes the regenerated Clouds, Servers and PacFavorites strings back into settings. It can also add ids to IgnoredServerIds, then calls RemoveId, saves settings and disposes the connection. None of this is guarded. If a reset runs between RemoveConnection's ContainsKey check and its Remove, or between a list edit and the Save, the next dereference can hit null. Settings could also be saved from a mix of reloaded and edited values. A removal that overlaps other use of the dictionaries also risks corrupting them, since Dictionary is not built for concurrent writers.

The class already has a LockObj, which other members probably use for the same state. So I wrap the full bodies of both methods in lock (LockObj) rather than adding a new primitive or a concurrent collection. Swapping in ConcurrentDictionary would not help, because the problem is the whole sequence of checks, removals and settings writes, not a single dictionary call. That sequence has to be one critical section, Save and Dispose included, so a reset cannot interleave before the settings are flushed. Keeping the early returns for ReadOnly connections inside the lock is fine, because lock releases the monitor when the method returns.

I still need to confirm that GetUpdatedCloudList, GetUpdatedServerList, GetUpdatedPACList and RemoveId lock on LockObj themselves, or at least do not take a different lock. C# monitors are re-entrant, so nested locking on LockObj is harmless, but acquiring a second lock in a different order elsewhere could deadlock. conn.Dispose() now runs under the lock, so it should not call back into code that waits on another thread holding LockObj. One more thing: RemoveConnection still assumes the lists are non-null. After a reset, a removal before the lists are repopulated would still throw. I leave that behaviour as it is but note it for review.

A test should run RemoveConnection and ResetConnections concurrently in a loop and assert that no NullReferenceException or collection-corruption exception comes up. It should also check that a removed non-read-only connection is gone from the persisted Servers, Clouds or PacFavorites settings. Finally, a read-only connection must still be left untouched.